The Android bridge class is hard to read and search because of misspelled and misleading names. The brightness helper field is called something that looks like a typo. Locals in the phone brand and model getters are named `mac` even though they hold a brand or a model. The public methods for removing one stored key or all stored data are spelled "Delect". I want these names corrected and the needless temporaries trimmed so the wrapper reads clearly. Every call to Android must behave exactly as it does now, and any callers of the renamed methods must keep working.

This class wraps a set of Java helper classes through AndroidJavaObject fields created in one place. Most public methods are thin pass-throughs to CallStatic. The brightness helper field is named `beightn`, which reads like a slip of the keyboard. Getphonebrand and GetDeviceModel store their results in a local called `mac`, which I probably carried over from GetMacFromAndroid. That makes someone reading the brand or model code think a MAC address is involved. The shared-preferences wrappers DelectData and DelectAllData misspell "Delete", so a search for "Delete" finds nothing.

I want a rename and cleanup that keeps behaviour identical. The field becomes `brightnessUtil`, and ShutOrStartUpScreenBrightnessAdjust and GetScreenBrightness use it. The brand and model locals become `brand` and `model`. In GetMacFromAndroid, GetDate, GetDigest, GetScreenBrightness and the icon assignment in GetAllAppInfos, a value is stored in a local only to be returned or assigned on the next line. In those places I return or assign the CallStatic or GetAppIcon result directly. The two public methods become DeleteData and DeleteAllData.

One trap is the Java class name string "com.letinvr.utils.BrightnessUtlis". It also looks misspelled, but it names the class on the Java side. If I "fix" it here, the AndroidJavaObject constructor will fail to find the class at runtime. That string stays exactly as it is, and only the C# field name changes. In the same way, the Java method names passed to CallStatic, such as "autoBrightness", "isAutoBrightness", "getScreenBrightness", "remove" and "clear", are untouched.

I am deliberately not changing what the methods do. GetScreenBrightness still calls isAutoBrightness before reading the brightness, and it still ignores the returned bool. That Java call may have side effects, so dropping it would not be a pure rename. Getphonebrand and GetDeviceModel still start from "pc" / "PC" and then overwrite that with the Java result, which is the same flow with clearer names. The debug logging in GetAllAppInfos still prints `newAppInfo.lcon` after the assignment, so the output is the same. I leave the `lcon` member name alone because it belongs to another type, and renaming it would reach beyond this class.

The risky part is the public method rename. Any script that calls DelectData or DelectAllData will stop compiling. Before I finish, I need to search the project for those names and update every call site. Scene or prefab bindings that reference the methods by string, such as UnityEvents or SendMessage, also need a look, because the compiler will not flag them. If something external depends on the old names, I could keep thin obsolete forwarders. But if the search turns up only internal callers, a clean rename is simpler.

Everything here goes through the Android runtime, so testing means a device build rather than an editor unit test. On a device, the checks should cover five things. The brightness helper still initialises and returns a sensible value. The auto-brightness toggle still works. The brand, model, MAC, date and digest getters return the same strings as before. Saving a key and then calling DeleteData removes only that key. DeleteAllData clears everything. A clean compile of the whole project is the first signal that every caller of the renamed methods was found.